The client download step gives the downloaded file's MD5 the one-letter name `m` and calls the hash helper with a redundant `Launcher.` namespace prefix, although the code already sits in that namespace. I want clearer names here, matching the naming cleanup elsewhere in the launcher, with no change in behaviour.

Right now the code downloads the client archive with SubJobDownload and hashes the saved file through Launcher.FileHash.CalcMD5. It stores the result in `m`. Unless DEBUG_FLAG.IS_NOMD5CHECK is set, it then compares that value to context.GetClientVersion().md5 and deletes the file if they differ. The prefix does nothing because we are already inside namespace Launcher. `m` says nothing about what it holds, which makes the check harder to read next to the Japanese file-check comment.

I'll rename the local to `md5` and call FileHash.CalcMD5 directly. The path expression, the comparison, the debug bypass and the deletion on mismatch all stay exactly as they are. This fits the other renames I'm making, such as `temFilePath` to `tempFilePath` and `req`/`res2` to `versionJson`/`news`. There is no new logic to test. An existing test, if there is one, should still show that a matching hash keeps the file and a mismatched hash deletes it.